Package column settings are gated by an access object whose name doesn't match how that right is now named across the project. Alongside the wider cleanup of access-object names, this permission check should use the package-settings access right, so configured grants apply as administrators expect.

Today `AccessLevelSettings` returns `_cache.AccessRights.GetAccess(OFF_Id, AOB_AccessObject.PackageColumnControlSetting)` when `OFF_Id > 0`, and `ACL_AccessLevel.Hidden` otherwise. The doc comment relies on that fallback so items without an office never pass the write check in `SaveColumnSetting`. The access-object enum is being tidied across the codebase. Other call sites move from names like `Users_Users`, `FilterManager` and `SusesEndedOrdersAndInvoices` to clearer ones. This getter has to follow suit and point at `PackageSetting`. I could keep the old member as an obsolete alias, but that would leave two names for one right and keep the confusing one alive. I'd rather update the reference directly.

The office guard and the `Hidden` fallback stay exactly as they are; only the object queried changes. I still need to check that the new member carries the numeric value stored in existing access-right rows. If it doesn't, current grants would silently stop applying. Any remaining references to the old name elsewhere also need a look. A test should pin two things. With `OFF_Id` of 0, the result is `Hidden`. With a real office, the result matches the level configured for the package-settings right.